Several names in the level-select screen script are misspelled: the call into the log manager's iPhone jailbreak check (IsJainbreake), the local flag in SetObjective (bSuccedssSet), and the private helpers StartOprion, GoHellGateScorll and MoveScorll. The misspellings make the code harder to search and read, and they spread typos into other classes' public surface. I want these identifiers spelled correctly, consistently with the matching cleanups in the log manager and elsewhere. How the select screen behaves must not change: same touches, same scrolling, same objective handling, same platform check.

When the select screen enters SelectState.SelectMenu, the script calls LogManager.instance.IsJainbreake() only when the platform is RuntimePlatform.IPhonePlayer. SetObjective walks the current set's objectives, clears bSuccedssSet if any has Success false, and advances the group only when the flag is still true. The touch handler calls GoHellGateScorll for the hell gate title and StartOprion for the options button. When a swipe passes half the screen width, or a quick swipe passes the move threshold within 0.8 seconds of the touch, it calls MoveScorll(fDifValue). None of these misspellings changes behaviour. They are just wrong names, and the jailbreak one is part of LogManager's public method.

The fix is a straight rename to IsJailbreak, bSuccessSet, StartOption, GoHellGateScroll and MoveScroll. I could keep the old names as thin forwarding wrappers so nothing else breaks, but that keeps the typos alive and doubles the surface. The private helpers have no outside callers through normal C#. LogManager's method is renamed in its own file at the same time, so the one cross-class call stays in step. Other typo'd names in related classes, such as GameSetting's trophy and ad methods and the result screen's share handlers, are being fixed alongside. This file only touches the LogManager one.

The real risk in a Unity project is string-based dispatch. This script already uses SendMessage("SetNum", ...) on the control bar, so other objects might reach StartOprion, GoHellGateScorll or MoveScorll by name through SendMessage, Invoke, animation events or inspector-wired buttons. A compiler won't catch those. I still need to search the project, including scenes and prefabs, for those string literals before renaming. The local variable carries no such risk. The IPhonePlayer guard on the jailbreak call stays exactly as it is, and so do the swipe thresholds and the condition that every objective must succeed.

Verification is mostly that the project compiles with no leftover references to the old names. Beyond that, a test or manual check should confirm these things. The hell gate title still scrolls to HELLGATE_SET, and the options button still sets m_bSelectOption to Option_General. A swipe beyond half the screen width still moves exactly one page in the swipe's sign direction. SetObjective advances the group only when every objective in the current set reports success.